When market-breadth info is read from the database, the object the caller passed in is stored directly in the scrip info cache. A caller that reuses that object, for example for another key, then silently overwrites the cached entry. Each cache entry should be a separate object.

Right now the loop over m_objDataReader fills f_objTickerPlantEquityMarketBreadthIndicatorInfo in place, setting fields such as m_nSegmentId and m_nInstrumentType. It then adds that same reference to m_objScripInfoHashtable under strKey if the key is missing. The cache therefore holds the caller's own instance. A caller that reuses one object across lookups probably ends up with several keys all pointing at one object, each holding whatever was loaded last.

I'll allocate a fresh CTickerPlantEquityMarketBreadthIndicatorInfo inside the read loop when nStatus is 0, and fill and cache that object instead. The parameter still carries it back to the caller, so I need to confirm it is passed by ref or out. Otherwise the caller never sees the loaded data. That new object is still shared between the caller and the cache, so I'll reword the comment to say so. I also want to check how nStatus changes between rows, so that more than one row per key doesn't allocate twice. A test should load two keys with one reused caller object and assert that the two cached values are distinct and keep their own data.